The FGL barcode renderer describes its second supported barcode as Interleaved 2 of 5, though the caret framing applied to its data suggests it is really meant to be Code 128. The printer resolution names also look wrong: they say 300 dpi where the printer is probably 304 dpi. On top of that, FGL command text such as the human-readable label flag, the barcode type letters and the orientation letters is written inline as bare strings. The renderer should offer Code 39 and Code 128 under their right names. Resolutions should be named correctly, and the FGL vocabulary should be stated once and shared with the rest of the driver.

The visitor builds barcode commands from literals in several places. Visit appends "<BI>" when IncludeLabel is set. GetBarcodeTypeCommand returns "n" for Code39 and "o" for Interleaved2Of5. Data framing wraps Code 39 in asterisks and the other type in carets. Orientation defaults to "P" and switches to "L" when SnapAngleToCompass gives 90 or 270. The width command switches on SellaroPrinterDpi._300, _600 and _1200. The second barcode's name and the 300 label look mistaken, and the bare letters tell a reader nothing about FGL.

I'll move the FGL tokens into a shared Fgl class: IncludeBarcodeLabel, BarcodeTypeCode39, BarcodeTypeCode128, PicketFence and Ladder. The driver side uses it too, with StatusRequest for "<S1>" and PrinterAccess and PrinterAttribute in place of its private constants. I prefer this to more private constants per class, because the same protocol strings belong to both the renderer and the driver. The 90/270 rule stays as it is, and so does the comment about portrait and landscape. The carets stay on the Code128 case. I still need to check that BarcodeTypeCode128 holds the letter the printer expects for Code 128; it need not be the old "o". I'll also rename the enum members to x304 and x600, while _1200 keeps its name.

Every other use of Interleaved2Of5, _300 and _600 in the project needs a look, because the enum changes break callers. Unsupported types must still throw NotImplementedException, with the comment updated to name Code 39 and Code 128. Tests should pin down the exact output: the width command for each DPI, asterisk versus caret framing, the type letter for each type, the label suffix present and absent, the orientation token at 0, 90, 180 and 270 degrees, and the exception for any other barcode type.